The smart terminal support still talks to the old command-target, command-result and remote-directory-listing layers. The connection layer now exposes shell command providers, a newer command result type and SFTP-backed file listing, so this code no longer fits. It needs to work against the current connection model for three things: running a command through a local command environment via a temporary script, reading the remote PATH, and listing PATH and working directories to suggest commands and files. Users should get the same suggestions and command launching as before, including filtering executables by their execute permissions.

Right now session creation checks whether the connection's target is a `CommandTarget`, casts it to `ProcessTargetInfo` to get a `CommandEnvironment`, and writes the command line into a temp script through `CommandTarget.WriteCommandScript`. That script is then run locally through `LocalTerminalSession.Start` with the command line the environment builds. Suggestions work by running `echo ${PATH}` over the connection, reading the output with `GetOutput()`, splitting it, and enumerating each directory through `IRemoteFileSystem.ListDirectory`. Directory entries are recognised by `EntryKind.Directory`, and executables by masking `Mode` with 73. Those types belong to the old connection model, and the code has to move onto what the connection exposes now.

For the command path I match on `ShellCommandProvider` through `connection.target` and take its `Distro` as the environment. `BuildCommandLine(holder.path)` keeps doing the same job, and the temp file and `PathHolder` cleanup stay as they are. `ShellCommandProvider.WriteEnvironmentScript` wants the working directory as a string, so I pass `WorkingDirectory.FullPath`, and it returns the unused value through `out`, not `ref`. I should check whether `WorkingDirectory` can be null here, because `.FullPath` would then throw where the old call passed the object along.

For PATH, the result becomes `CommandResult2` and I read `OnlyMeaningfullStdOutLine`. `echo` prints a single line, so taking the one meaningful stdout line matches what I need. The existing null check on `pathVariable` still covers the case where no such line comes back. Splitting and skipping empty segments does not change.

For listing, I cast `connection.target` to `FileSystemHost` and enumerate `ISftpFile` entries from its `Connection.ListDirectory`. That cast throws if the target is something else, so I need to confirm that this branch only runs for SSH-backed hosts and that the exception is at least caught by the surrounding `try`. SFTP listings probably include "." and "..". The name filtering just after the cancellation check probably already skips them, but I need to verify that. Directory detection becomes `IsDirectory`. For executables, mask 73 is octal 111, so testing `OwnerCanExecute`, `GroupCanExecute` and `OthersCanExecute` together is the same check. One thing does change: the old code treated a missing mode as all bits set and kept such entries. The SFTP entries carry permission booleans directly, so that unknown case no longer comes up, and the comment about it should go.

Tests should cover several things. A file with any single execute bit is suggested as a command, and one with none is dropped when `executablesOnly` is set. Subdirectories of PATH entries are not suggested. PATH values like "a::b" and ones with a trailing colon produce no empty directories. A null PATH line yields no suggestions rather than an error. Cancellation during enumeration raises `OperationCanceledException`. On the command side, a provider with a null `Distro` should fall through, and a non-null one should write the script to the temp path and launch it.